The price-rule registration screen (fmRegraPreco) lists the tax rules instead of the price rules, so users cannot find or pick the rules they actually maintain there. The list should show the price rules, ordered by code, with their base price.

RegraPrecoDAL.GetQuery builds a select over FiltrosImp, returning Codigo, Nome, Fato and Imposto. Its own summary describes FiltrosImp rows. That is the tax-rule table, so the price-rule list shows the wrong records. The query was probably copied from the tax-rule DAL and never re-pointed. The fix is to query FiltrosPrecos with the same shape: Codigo, Nome and Fato, plus PrecoBase in place of Imposto, still ordered by Codigo. I'll correct the summary to match. Any grid column bound to Imposto on the screen probably needs a look so it uses PrecoBase.

A test should insert one FiltrosPrecos row and one FiltrosImp row, run the query, and require exactly one result whose Codigo is the price rule's. With both tables seeded, the test would fail if the query pointed at the tax table again. A test that only checks for a non-empty result would not catch that.